The hand-maintained protobuf serializer code has redundant explicit casts and temporary locals. Examples are the `(IExtensible)` casts on every `AppendExtensionData` call, `(object)` casts passed to `NoteObject`, and locals that only hold a value before it is assigned to a field. They add noise and make the generated readers and writers harder to read and review. The code should be tidied up without changing serialization behaviour.

In each reader's default branch, the code lazily creates the instance when needed, calls `ProtoReader.NoteObject`, and then calls `source.AppendExtensionData((IExtensible)instance)`. Unknown fields survive this way, and a later Write can emit them again. The cast exists only to reach the `IExtensible` overload. If the message types already implement `IExtensible`, and the old comment states that LHQWord must, the conversion is implicit and the cast is dead weight.

I'll drop the casts in this file for LHQWord, LHQHuxi, LHQOption and MJScore. I'll do the same for the writer-side `ProtoWriter.AppendExtensionData` and the other serializers. I'll also inline single-use temporaries such as `resultType`, `result`, `num`, `fangpaoseat` and the list alias. The comment about the cast goes too, since it no longer describes anything.

The risk is overload resolution. Without the cast, the compiler must still pick the extension-data method that takes `IExtensible`. That works only if every affected type implements the interface, and probably each class is a protobuf-net generated type that does. A build is the real check, because a missing implementation would become a compile error instead of a runtime InvalidCastException.

For tests, I'd round-trip a message carrying an unknown field number and assert that it is re-emitted. I'd also confirm that an empty message still yields a non-null instance.